The vacuum-program, temperature-program and sync-program tests each repeat the same setup: write a program CSV into the test directory, start the environment, switch the program mode on, read the file into a parameter object, and connect. One shared way to reach that state is wanted, so every test stays short and consistent.

Today three test classes build this state by hand. The vacuum and temperature tests write vcum.csv or temp.csv, call env.Start(), set env.Init.VcumProgram or TempProgram to "true", call Read_File on the typed parameter, then env.Connected(). CyncCtrlTests has a private Start_With that does the same without any mode flag. I want one static helper on TestEnv that takes the parameter field name, the program lines, and an action on the InitialFile. The mode setting has to run after Start and before Read_File, as it does now, so an action fits; the sync tests pass an empty one. Each parameter class has its own type, so I call Read_File by reflection on whatever Get<object> returns, rather than adding an interface to production code or making the helper generic.

The file name becomes program.csv for every test. The sync test that re-reads the file by name must change from cync.csv to program.csv, or it reads a file that does not exist. Tests should still pass with the same assertions, with their setup now inline in the using statement.